Directive values in dothtml files, including the @property directive, are not coloured consistently with how their names now resolve against the project's C# code. Type names and attribute types in directives should be classified by the Roslyn symbol they actually bind to.

The classification code currently imports only Microsoft.CodeAnalysis.CSharp from Roslyn and no DotVVM parser namespace beyond the binding and design-time tree ones. The directive resolvers are being reworked. TypeDirectiveResolver now hands back a SymbolInfo and leaves it to the directive node to decide whether that symbol is a usable type. A new PropertyDirectiveResolver resolves the property type, the initializer and the attribute types. So the classifier probably has to inspect Roslyn symbols itself, such as ISymbol or SymbolKind, and needs Microsoft.CodeAnalysis. It likely also needs the shared parser constants in DotVVM.Framework.Compilation.Parser to recognise directive names like property, rather than matching hard-coded strings.

Classifying directly off the resolved symbols keeps colouring in line with what Roslyn binds. Duplicating the resolution rules in the classifier would let the two drift apart. The edge cases are names that resolve to nothing or to something that is not a type. Those should stay unclassified as types rather than throw. Attribute names where the Attribute suffix is applied implicitly also need care. A test should pin the classification of an @property directive's type and attribute tokens, and of an unresolved type directive.